The firmware update code is hard to read and review. The flag that decides between the combined start and write commands (|FU_STRT_M* and |FU_WRITE_FB*) and the plain ones has a name that says nothing about what it means. The CRC-16 helper uses opaque names like CFF, PNX, Wi and ACC, and it calls its polynomial "CRC". I want these renamed to say what they hold, and the IMEI getter's trailing temporary tidied, so the next person can follow the update flow. Behaviour and the on-wire protocol must not change.

Right now the update routine declares a local boolean `isIntPlace` and starts it at false. `ComboFWParser.ComboFWFileParse` fills it through an out parameter. Later the same flag picks `|FU_STRT_M*` over `|FU_STRT*` when the update starts. It also picks the `|FU_WRITE_FB*` path, checked with `ParserFWSendWERR`, when the write finishes. So the flag really answers one question: does this combo file go through the combined update command set? The current name doesn't say that. I'll call it `useCombinedUpdate` and keep the default false and both branch points exactly as they are.

The `crc16` helper has the same problem, and it's worse there. Its XML comment already states the algorithm: reflected CRC-16, polynomial 0x8408, initial value 0, over data bytes only. But the body names the polynomial `CRC`, the accumulator `ACC`, the byte index `CFF`, the shifted-out bit `PNX` and the bit counter `Wi`, and the parameters are `pucData` and `ucLen`. Anyone checking the code against the comment has to work out every name first. I'll rename these to `polynomial`, `crc`, `index`, `lowBit`, `bit`, `data` and `length`. The loop stays the same: run from `offset` to `offset + length` exclusive, XOR in each byte, then for each of 8 bits take the low bit, shift right, and XOR the polynomial when that bit was set. Because the shift and the XOR order stay the same, every output value stays the same too. That matters, since the device checks these CRCs.

In the IMEI getter, the code stores `imeiSs[1].Trim()` in a local only to return it on the next line. Returning the expression directly is simpler. The guard in front of it, which returns null, stays as it is.

I'm not going further than renaming. For example, I could move the command-pair selection into a helper, or make the CRC use unsigned types. That would change the structure around a protocol step where a mistake could leave a device half-flashed, and it doesn't make the code any clearer than good names do. The out argument at the call site is positional, so renaming the local doesn't touch the parser's signature. Still, I should look at `ComboFWParser` and probably rename its own out parameter in the same way, so both sides use the same word. I also need to search for any other use of `isIntPlace` that may share this name.

The important tests are about behaviour staying the same. For `crc16`, a few fixed byte arrays with known checksums should be checked. These should include a nonzero offset and a zero length, and the zero-length case must still return 0. For the update flow, a fake communication object should record which start and write commands are sent. With the parser reporting the combined mode, the start command must be `|FU_STRT_M*`; without it, `|FU_STRT*` as before. The IMEI getter should return the same trimmed value, and null on the same inputs.